There is no coverage today for what happens when a SaveDataCreator is placed in a scene. It is supposed to write a full set of sample progress into the player's save file: weapon and mutator unlocks, kill counts, completion and death totals, burgers eaten, and the Spicy and Challenge mode unlocks. That sample data has to survive a restart so testers can start from a known, fully progressed save. Add a persistence test that proves it does.

Each persistence test uses a GameRun: it boots, does some work, calls Engine.Quit, boots again, and reads run.Game.GameSaveFile. For this case I create a GameObject with a SaveDataCreator component and let two frames run so its start-up logic can write the save. Then I quit, reboot, and check the reloaded SaveFile. Checking after a reboot, not in the same session, is what shows the data actually reached disk. I loop over the WeaponUnlockFlags, Mutator and EnemyIDCode enums rather than listing values by hand. That way any entry added to those enums later is covered automatically.

The rules the test encodes are these. NoWeapon and Minigun count as outside the sample, so they expect 0 kills and stay locked. Every other weapon expects 99 kills. DartGun is the odd case: it gets kills but is expected to remain locked. Every mutator except None is unlocked with progress 3, mapped through SaveFile.MutatorFlagFromMutator. Every enemy has 99 kills. Completions, deaths and burgers are compared as a single tuple of (1, 10, 99), and SpicyUnlocked and ChallengeModeUnlocked must both be true. I still need to read SaveDataCreator to confirm these values match what it writes, especially the DartGun and Minigun exceptions, before I fix them in the test. The test also asserts Engine.Exceptions is empty, so the creator must not throw during the run.